The column-formatting code calls two byte-formatting helpers whose names, FormatBytes1 and FormatBytes9, say nothing about what they produce. Anyone reading the many version- and table-specific branches that pick a formatter for each column has to open the helper bodies to learn whether a column comes out as a hex dump or as decoded text. This makes the export rules hard to review and easy to get wrong. The helpers should have names that say what output they give, with every call site and comment updated to match. Output must stay exactly as it is today.

The formatter setup walks each column and adds a lambda that turns the retrieved value into a string. Many columns skip the typed retrieval and go through one of two helpers instead. In tables whose name contains "msg" or "body", text columns are passed to FormatBytes9. For Exchange 2013, DateTime columns go to FormatBytes1. The N676c GUID column, a long list of named columns such as UserConfigurationXmlStream, AttachmentId, Q6748 and FolderId, and N67b0 on 2010 also go to FormatBytes1. N67b0 on versions other than 2010 and 2007 goes to FormatBytes9. The logic is dense, and the numeric suffixes hide which branch gives which kind of output.

The only thing wrong is the naming. The comments already try to make up for it, for example "passed on as raw bytes through FormatBytes9" and the N67b0 note saying 2010 uses FormatBytes1 and other versions use FormatBytes9. Those comments still leave the reader guessing what each helper emits. From how they are used, FormatBytes1 probably renders bytes as hex and FormatBytes9 probably decodes them as Unicode text. I still need to read both bodies in Util before committing to names. I plan to call them FormatBytesHex and FormatBytesUnicode so the name states the output format.

I considered two other approaches. One is to leave the names alone and add a comment at every call site. There are eleven call sites in this file and more in at least one other file, so that means a lot of repeated prose that can drift out of date, and it fixes nothing at the definition. The other is to add the new names as wrappers and keep the old ones as obsolete aliases. These helpers appear to be internal to the project, so that only keeps two names for the same thing. A straight rename is simpler, and the compiler will flag any call site I miss.

What has to change beyond this file: the Util definitions themselves, and every other caller. The sibling formatter code already has the same pattern for S1000 text columns, 2013 DateTime columns, N676c, and the "always get" list that includes SubobjectsBlob and NativeBody. Its comment "These names always get FormatBytes1" must be reworded as well. I also need to update the comments here that name the helpers, both in the msg/body branch and in the N67b0 explanation, so no prose refers to a name that no longer exists. Any other references, such as docs or other call sites, probably exist too and need a search.

Edge cases are about keeping behaviour exactly as it is. No condition, column list, version check or encoding choice should be touched, not even where the code looks odd. For example, the encoding computed in the msg/body branch is still unused, as its comment says. The swap has to be strictly one-to-one: every FormatBytes1 becomes FormatBytesHex and every FormatBytes9 becomes FormatBytesUnicode. Getting one backwards would quietly switch a column between hex and decoded text. That matters most in the N67b0 branch, where both helpers appear next to each other.

A test should pin down that exported output is byte-for-byte identical before and after. Ideally that covers one database per Exchange version path (2007, 2010, 2013 and another version) with msg, body, msgheader and Body- tables, so every branch is exercised, including N67b0 on each version. Direct unit tests of the renamed helpers on a known byte array would also fix their output format, so the names stay accurate later.